The host's command console can move the mouse, set paths and show paths. It has no way to deliver a Unity message to a scene object the way NGUI buttons and the native ad plugin do. Without that, those callbacks can't be triggered from the console. I want a command that names an object, a message and an optional argument.

The command dispatcher switches on the first word and passes the rest to a handler: mouse, set, show. Anything else prints "host: unknown command". Nothing lets me call SendMessage on an object. NGUI buttons notify their targets with a SendMessage that carries the button object. The native ad plugin sends a plain string. So to drive those paths I need OBJECT MESSAGE [ARGUMENT], where the argument is resolved the same way.

I'll split the rest on spaces into at most three parts. That way the argument can keep its spaces, though the object name cannot, unlike the PATH handling, which allows spaces and slashes. If there are fewer than two parts, or GameObject.Find returns null, I throw, matching the other handlers' error style. For the argument, I try GameObject.Find first and fall back to the raw text. That reproduces both senders without a type flag. The edge case is a text that happens to match an object name, which becomes the object. A missing argument passes null. A test should cover all three cases and check that an unknown object reports "no object".